The attachment helper has several rough edges. A search pattern passed to the constructor is ignored, so the file picker always falls back to its default filter. When the user confirms attaching a picked file, the shared folder path is built even if the folder root cannot be resolved. And the bookkeeping of opened attachment viewers is unreliable: the exit handler and the opener touch the same collection from different threads, processes are never released, and a start that launches nothing is still recorded. Attaching and viewing should behave predictably.

The constructor copies DirName and Kennung and the two optional handlers, but never the SearchPattern argument, so a caller's filter is silently dropped. I assign it only when non-null, like the handlers, so the field's existing default stays when no pattern is given. In the DialogResult.Yes branch the full path comes from GetFullPath(path), which probably offers no way to stop when the root is missing. I resolve the root with EnsurePathRoot(false) instead, return null if it comes back null or empty, and combine it with path myself. The existing comment about resolving the shared folder only after a file is picked still holds. I still need to confirm what the false argument means and that callers treat null as "nothing attached".

For opened attachments, the Exited handler removes p from OpenAttachementProcesses on a thread-pool thread while the UI thread adds to it right after Start, so both sides can touch the collection at once. I wrap both in a lock on SyncRoot, whose declaration I still need to check. Process.Start() returns false when no new process is launched, for example when an existing one is reused. Before, that case was still added, and its exit never fires. Now I add p only when Start returns true and dispose it otherwise. The handler also disposes p after cleanup, so handles do not pile up.

Tests should check that a custom SearchPattern reaches the dialog, that an empty root yields null without calling AttachFileAction, and that the collection is empty after the viewer exits or when Start returns false.